In RenderGameScreen, the local flag that decides whether cursor-related overlays are drawn is named cursorHide, but it means the opposite. It is true when the cursor and its overlays should be shown: not in scene mode and no fade in progress. Every check reads "if cursorHide then draw the pointer", which is confusing and invites inverted-logic bugs the next time someone touches this rendering code. Please give the flag a name that matches what it means, so the conditions read correctly. Rendering behaviour must stay exactly the same.

RenderGameScreen sets a local boolean to the negation of sceneMode_, then forces it to false whenever fadeType_ is not -1. It is then used as a gate in several places. It enables the build-cursor border together with cursorHideWait_ > 0. It decides whether apdat_.DrawZSortObjects is called for the height display. It gates the focus arrow drawn with DrawSeb and the map pointer block. It gates the mouse cursor in state 7. In every case, true means "draw the cursor things", yet the name is cursorHide. The comment near the border check talks about the cursor "not hidden", which also shows the name reads backwards.

I want to rename it rather than invert its value. Flipping the value to match the name would mean negating the initial assignment, the fade override and every use site. That spreads the risk across many conditions for no gain. A rename to showCursor keeps each expression the same and only makes it read honestly. I considered folding cursorHideWait_ > 0 into the flag too. That would change the height-display branch and the mouse-cursor branch, which do not check the timer, so I am leaving the flag's meaning alone.

The member cursorHideWait_ keeps its name. It is a timer for hiding, so its name is accurate, and it is probably referenced elsewhere. The local flag is scoped to this method, so no other file needs to change. I still need to search the method for any remaining use of the old name. The compiler will flag any I miss, since the old identifier will no longer exist. I also need to make sure the new name doesn't collide with an existing field or local.

Since this is a pure rename, the test is behavioural equivalence. In normal play with no fade, the pointer, the border and the height objects appear as before. In scene mode, or during any fade, none of the gated overlays appear. The build states 1 through 4 still always show the border regardless of the flag. A quick visual check of each case, or comparing rendered frames before and after, should pin this down.